Under Mono, the manual-override panels talk to the board differently than on the .NET Framework. Pressing Enter in a value box does not send its value: Mono's ContainerControl.Validate is unimplemented and only prints "ContainerControl.Validate is not yet implemented" to the console. Closing a panel does the opposite and sends too much: every box is validated, so objects in manual that nobody typed into get values sent, and the focused box can be sent twice. The wanted behaviour matches the framework. Enter sends the focused box once. Closing sends only the focused box, once. Nothing else reaches the board.

Today the Mono-only startup does three things. It replaces the MdiClient's child list, installs ControlsFilter for labels and spinner arrows, and starts the serial-port poller. None of this touches validation. The panels depend on validation because their key handlers call Validate on Enter so the focused box fires Validating and sends its value. Mono's ContainerControl.Validate just writes its "not yet implemented" line once, guarded by ValidateWarned, and returns True. So Enter sends nothing, and the tests have had to fake it by tabbing away. Closing goes wrong the other way. Mono's Form.WmClose runs ValidateChildren before FormClosing, so every box with CausesValidation raises Validating and sends. For an MDI child, the main form then selects a new active control when the MdiClient removes the child, which validates the closed form's active control a second time. The framework's WmClose only validates the active control once.

For Enter, I can't patch Validate itself, but its one visible effect is that console line. So I wrap Console.Out in a writer that passes everything through except that exact line. In its place the writer validates the active control of the form that holds focus. I find that control with XplatUI.GetFocus and Control.FromHandle through reflection, which still needs checking against the Mono assembly. Because the warning only appears once per run, the writer also has to clear ValidateWarned. Validate probably sets the flag after it writes, so clearing it inline would be overwritten. Instead I post the reset to the current SynchronizationContext. This assumes Validate runs on the UI thread, where that context exists, so I should check the key handlers only call it there.

The validation itself goes in a shared helper that copies the framework's ContainerControl.Validate. It starts at the form's ActiveControl and walks up through Parent until it reaches the form. At each step it calls the non-public ValidateControl for any control with CausesValidation, and it stops as soon as one cancels. If focus is nowhere, or the focused control has no form, the null-conditional hands the helper Nothing and the loop ends at once.

For close, I wrap each form's IWindowTarget in a target that handles WM_CLOSE (&H10) itself. First it runs the same helper. Then it turns off CausesValidation on every descendant that had it on, passes the message to the original target, and turns those flags back on in a Finally. That silences Mono's ValidateChildren, and probably also the re-validation from the MDI removal, if that happens while the message is still being handled. All other messages pass straight through. Forms get wrapped from ControlsFilter the first time a message for them arrives, and the check on the target's type stops a second wrap. Overriding Form methods instead isn't possible, because the windows are existing classes with no shared base I control.

A few things get tidied along the way. Hidden gets an explicit BindingFlags type, and PollSerialPort uses it instead of building its own flags. The spinner MouseUp now gets zero coordinates instead of values computed from lParam. The startup summary and the ControlsFilter summary need to mention the new duties.

A test needs to capture exactly which commands get queued. I plan a fixture Sent helper that reads the ComdTexts ring between the head position before and after a UI action. With that, OverrideAndTypeIn can check three things. Enter alone queues a single command ending in the value. Closing the window queues exactly that command again and nothing else. A second object, EEV2, put in manual without anything typed, is not sent on close. The old TypeIn-and-Tab helper and the wait for Auto before closing can go.